The order screens have some behaviour that nobody checks. The 入库 column paints a progress bar across its cell, but its check box must still show to the right of the bar, the same way 出库 shows it. The 登录 form's 密码 box must mask what is typed. Pressing Save in the quick access bar must save new lines entered on the 订单明细 form. The 订单明细 grid must scroll sideways until its last column, 备注, is in view. I want these pinned as tests so a regression shows up at once.

The existing 入库 check samples pixels on the row through the vertical middle of the cell. It asserts goldenrod near the left edge and just short of the halfway mark, and no goldenrod a few pixels past it. That row is where the check box sits. If I want to show that the box still draws, I cannot also use that row to measure the bar, because the box's pixels would get in the way. So I move the bar sample up to c.Y + 2, above the box, where only the bar is seen. Then I compare the middle row of 入库 with the same row of 出库, which 028 does not paint, taking only the pixels from c.Width \ 2 + 2 onward. The Drawn helper returns exactly that middle row. The skip leaves the bar's half out, so what is left must match pixel for pixel if the check box is drawn normally.

For the login I add one assertion before typing. It checks that the 密码 control's BaseControl is a TextBox with UseSystemPasswordChar set. A masked field is easy to lose, and reading the property is more direct than looking at the screen.

The quick access Save test enters a full 订单明细 row through Tables(...).AddNew() and clicks QAT.Items("Save").View. It then counts rows in the database with SQLCompute. The menu test no longer covers the Save entry, so this test becomes the place where Save is checked. Probably the count should be exactly 1, with no duplicate rows.

The scroll test needs real clicks on the grid's HScrollBar, near its right arrow, fifteen times. The Click helper now sends a mouse-move before the button down. Scroll bars and tool strips probably track where the pointer is before they react, so a bare down/up pair may do nothing. The test asserts that 备注's display rectangle ends between 1 and the client width, so the column is actually on screen. Fifteen clicks is a guess at enough to reach the end. If the grid gains columns, that count may need a second look.